The delegate handed to StartAsyncAcquisitionBase in the async-acquisition start methods is named l_waitTask, but it does not wait. It runs checks and starts the DAQ thread. The name misleads anyone reading or changing the start path, so it should describe what the delegate actually does.

In both board link classes, the start-acquisition method saves the options locally and builds a Func<bool> called l_waitTask. It then passes that delegate to StartAsyncAcquisitionBase as the work to evaluate after "on start DAQ". The body checks settings such as StartRequestOnly, and in the Ethernet variant also whether ETH.DaqPC_IP is set, before starting the acquisition thread. Nothing in it is about waiting. I am renaming the delegate to l_checkAndStartThread in each place, at both the declaration and the call site, so it is consistent across links.

The variable is local, so a rename cannot affect behaviour or any other caller. I am leaving StartAsyncAcquisitionBase's own parameter name alone here, though it probably deserves a look for the same wording. No new test is needed; existing acquisition-start tests should still pass unchanged, and a build confirms every reference was updated.